In export settings, when the user switches to an export type that has no transformer stored yet and picks a preset, that choice can overwrite the preset remembered for the type used before. Going back to that earlier type should show its own preset unchanged, so per-type choices stay independent.

The export settings keep a selected transformer and preset per export type. The risk is that after switching from the file target to the DVD target, which has no transformer stored, a call to SelectPreset still writes into whatever transformer state is left over from the file target. That would silently change the file target's remembered preset. From the expected behaviour I infer that SelectPreset should refuse and return false when the current type has no transformer. It should not fall back to the previously active transformer. The settings code itself still needs checking to confirm how the current-transformer lookup behaves after SelectExportType.

The test I'm adding pins down this behaviour. It selects the file target, chooses Mpeg4.Operator and preset 1, then switches to the DVD target and asserts that SelectPreset(2) returns false. After switching back to the file target, it asserts that GetPreset() still returns 1. Together these catch both failure modes: the return value being wrong, and the preset leaking across types.